When a CIF Lite file is imported, two route headers can be confused with each other. The lookup key joins the route code and the service id as plain text, so code "1" with service 23 and code "12" with service 3 both become "123". The second header is never stored, and later lookups return the wrong RouteHeaderId. Each code and service pair should resolve to its own header. Also, stops added without a QL group should never be given a stop id that another stop already has, since a duplicate id corrupts the imported network.

Today the route header lookup is keyed by `routeHeader.Code + routeHeader.ServiceId.ToString()`. That key is built in both places that register a header, and again in `GetRouteHeaderIdByQS`, which uses `lineQS.QSCode()` plus `GetServiveIdByQS(lineQS)`. Because the two parts are joined with nothing between them, different pairs can produce the same string. The existing comment admits this. On a clash the `ContainsKey` guard keeps the first header, so the lookup quietly returns that header's id for the second pair. I want to put a "|" between code and service id in all three places. The service id is an integer, so its text never holds a "|". Codes probably don't either, but that still needs a look against the format. A tuple or a small struct key would avoid the question entirely. However, the dictionary is probably declared with a string key elsewhere, and changing the separator keeps the change small. All three sites have to use exactly the same form, or lookups will throw KeyNotFoundException. The comment also needs updating so it stops describing the old clash.

The second problem is in `AddStopWithoutStopQLGroupe`. It builds the new stop's id as `_stopsSearchHelper.Count + 1`. There is already a `_stopId` counter, which other stop-creation paths probably advance. If those paths assign ids that don't match the search helper's count, Count + 1 can land on an id already in use. I'll take `Math.Max(_stopId, _stopsSearchHelper.Count) + 1` and store it back into `_stopId`. The id then always moves past both the counter and the count, and the next caller sees the advanced value. I still need to check that every other place handing out stop ids also goes through `_stopId`, or the same kind of overlap could come back.

A stop code that is already in `_stopsSearchHelper` would still make `Add` throw. This change doesn't address that, and I'm not changing it here.

Tests should cover several cases. Register headers with code "1" and service 23, and with code "12" and service 3. Both should be stored, and resolving a QS line for each should return its own RouteHeaderId. A repeated identical pair should keep the first header. Another test should mix normal stop creation with `AddStopWithoutStopQLGroupe` and check that every StopId is unique and increasing.